Most of the hammer's newer powers never run in play. Pressing Lightning Step, God Blast, the Grounded Lightning Rod, the Sentry key below quality 6, or modifier plus throw/recall only shows a "locked" alert, even on a fully upgraded Mjolnir. The modifier-based combos, the in-flight abilities, sentry powers, passives and stamina drains are never driven by the per-frame update. The controller should advance, start and cancel all of these powers from their keys, with the modifier routing input to the modifier powers. Right now players cannot use much of the ability set that is already built.

Right now the per-frame update in MjolnirAbilityController ticks only the HUD, the teleport and unequip watches, Bifrost, flight, the throw, crosshair control, the slam and the legacy thunder path. The block that runs when a token or actor exists treats any press of GroundedLightningRod, GodBlast or LightningStep, a Sentry press below quality 6, and modifier plus ThrowRecall as a blocked advanced ability. So those keys only ever produce a failure alert. Nothing calls Tick or TickInput on godOfThunderAbility, summonStormAbility, cycloneAbility, guardAbility, godBlastAbility, heavenfallAbility or the other abilities the controller probably already holds. stamina.TickDrains is never called either, so drain-based powers can't be paid for or stopped.

My plan splits the work into timed ticks and input routing. Timed effects go at the very top of the update, next to the HUD tick. That covers imbuement, passives, sentry and sentry powers, status effects, the God of Thunder and storm timers, and the clap ring, storm line, chain lightning, pillars, rod, cyclone, combo, barrage, God Blast and guard. They need to advance even when a menu blocks input or a later branch returns early. If I left them further down, an open inventory would freeze a storm half-way. The stamina drain check also lives up there. When TickDrains reports that drains can't be paid, I cancel every draining ability with OutOfStamina and stop all drains together, so no single drain is left running on its own. Sentry powers get their own try/catch around both tick and input. A fault in them should log an error and not take the whole controller down.

Exclusive abilities come right after Bifrost and before the input-blocked branch. The God Blast release has to be checked before the early return on godBlastAbility.IsActive, or a charge could never be released. Heavenfall and ground slam take the frame while active, and the large-enemy combo and multi-angle barrage block everything else. In the blocked-input branch I also cancel Lightning Step, guard and God Blast with Conflict, because they depend on held keys and would stick if a menu swallowed the key-up.

While the player is flying, one ordered branch ends the frame. Lightning Step comes first, then an active flight charge, Thunder Spear, Heavenfall, and finally flight charge input plus the directional pull. The pull only applies when the modifier is up and no charge is running. On the ground, the modifier now claims its presses. The Flight alert, the locked-ability alert and the crosshair alert are all skipped while the modifier is held, and Lightning needs it up too. The locked check shrinks to Lightning below 5 and slam below 4. With the modifier held or a sentry power active, input goes to sentryPowers.HandleInput. Otherwise the Sentry key toggles the sentry, and throw/recall on an active sentry starts its return and cancels any power. The legacy thunder tick should only see the God Blast key when the hand doesn't hold a non-Stormcaller Mjolnir, so the two God Blast paths don't both fire.

After the throw handling I feed the modifier state to the ground abilities. I stop early if the combo becomes active, and let a successful God Blast start own the frame. I'm adding a small helper for Lightning Step because both the flight branch and the ground path need it. Pressing throw/recall during a step cancels the step and handles the press as a throw in the same frame, so the press isn't lost.

Tests should cover several things. Lightning Step, God Blast and the rod should start on a high-quality hammer with no locked alert. God Blast should release on key-up while charging. Running out of stamina should cancel all six drainers and stop the drains. Opening a menu should cancel guard, step and God Blast, while the timed abilities keep ticking. Modifier plus Flight should show no alert. Throw/recall during a step should turn into a throw.